The test claiming the dialog ends the program once the trial is over does not set up its own scenario. It leans on a free-day value that the main form normally supplies, so it is not self-contained or readable on its own. It should be.

Right now PastTheTrialTheDialogEndsTheProgram writes FirstDay as Date.Today.AddDays(-intFreeDay). intFreeDay is shared state that frmMain probably assigns during its own startup. When this test runs alone, or before anything has touched that form, intFreeDay may still hold its default. The date written would then not describe a used-up trial at all, and the test would depend on run order instead of on what it claims.

I'd rather not spin up frmMain just to get that one value. That pulls in far more than the test needs. Instead I assign intFreeDay = 7 in the test, matching what frmMain sets, and write the first day as a literal seven days before today. The fixture then reads plainly without tracing the variable back. A short comment will tie the 7 to frmMain so the two can be kept in step.

Because intFreeDay is shared, setting it here could leak into other tests. I still need to check whether anything else depends on its value before this test runs. The test itself should still pin down that cmdTrial ends up disabled when the dialog opens in this state.